Tests that need the CA store's CRLs (the qualified CA's and the root's) each install and wipe them by hand, in several slightly different copies of the same loops. The copies can drift, and a test can inherit CRLs left behind by another test. One shared way to set that store state is wanted, so every test starts from a known state.

In this test helper, the code installs qca.crl and qroot.crl with CRL.Install into the CurrentUser CertificateAuthority store before it opens FormMain. In the finally block it deletes every *.crl under ApplicationData/.mono/certs/CA. Another test class has a private Crls(bool) that does the same thing, and a third file repeats the delete loop. The fixture also clears the CRLs once after it builds the PKI. I am moving Crls(bool) onto the pki fixture so every caller shares one definition. A fixture method suits this better than a static helper because it needs pki.File to find the CRL files. Here I replace both loops with pki.Crls(true) and pki.Crls(false).

One difference matters: Crls(true) deletes existing CRLs before it installs, which the old inline install here did not do. That is probably better, since stale CRLs from another test can no longer linger. InstalledCrlDecidesVerify should now start with pki.Crls(false) so that its CrlNotFound expectation holds however the tests are ordered. The tests should show that each test's verify outcome depends only on the CRL state it sets itself.